The magnifier over the picture box shows the wrong part of the image. Unless the form sits at the top-left corner of the screen, the zoomed area is offset from what is under the cursor. The magnified view should show the image under the pointer, wherever the window is.

Right now the mouse-down and mouse-move handlers store Control.MousePosition into MouseLeft and MouseTop. That value is in screen coordinates. The handlers position the magnifier itself from e.X and e.Y, which are relative to the control. MouseLeft and MouseTop are probably used in OnPaintBackground to choose which region of the parent image to enlarge. Because they are screen values, the sampled region is shifted by the window's offset on screen, and that shift changes as the form moves.

The fix is to convert the screen point into the coordinate space of parentPictureBox with PointToClient before storing it. I could use e.X and e.Y instead, but those are relative to the magnifier control, which moves under the cursor, so they would not map onto the image. I need the same change in both handlers. The painting code that reads MouseLeft and MouseTop still needs a look to confirm it expects picture-box client coordinates. A picture-box scale or zoom mode that differs from the image's pixel size may still need separate handling.

A test should place the form at a non-zero screen offset and check that the magnified region is centred on the image point under the cursor.